The helper that gives the temp path where ContentHandler writes the decrypted copy of a PGP file is named as if it returned an encrypted file name. The name misleads anyone reading the decryption branch. It should be renamed so it says it returns the decrypted file's name.

In the PGP branch of the handler, when decryptionMode is PGPEncryption, I call BrowserLib.Shared.getPGPEcryptedFileName(file) to get the output path. That path is the temp directory plus "decrypted_" plus the file name. I delete any existing file there, log the step and call PGPDecrypt into it. So the helper returns where the decrypted copy goes, and its doc comment says the same. Its name says "Ecrypted", which is both misspelled and the opposite of what it does, so this call site reads as though I were writing an encrypted file.

I am renaming the method in Shared to getPGPDecryptedFileName and updating this caller. The body stays as it is, so the path the handler uses does not change. Any other callers of the old name need a look, because they will stop compiling after the rename. A test only needs to check that the renamed method still returns the temp path with the "decrypted_" prefix.